Under Mono, closing an editor tab whose page holds keyboard focus throws instead of closing cleanly. Save As also saves in the wrong format, because the filter the user picks does not match the type the plugin writes. Both should work reliably.

When an instance closes, the code removes it from m_instances and then calls m_tabs.TabPages.Remove on its tab. Mono's TabControl throws if the page being removed still contains the focused control. Rather than searching the control tree for the focused child, I move focus to m_tabs itself just before the removal. It is cheap and holds no matter which child had focus.

The Save As path passes dialog.filterIndex straight to SaveFile. That index is probably 1-based, and the filter list probably starts with "All supported". If so, the plugin's own 0-based type is filterIndex minus 2. Choosing "All supported" then yields -1, which I want to mean "keep the file's existing compression". I need to confirm that GetFilter really puts "All supported" first and that SaveFile treats -1 that way. A test should pin down both: closing a focused tab, and the mapping from each filter choice to the saved type.